Score and combo submissions in GameManager carry explicit long casts that add noise when handing ObscuredPrefs-backed best values to PlayGameServices.submitScore. These redundant casts should go, so the leaderboard calls stay readable and the new-best paths still post the same values.

When a new best score or best combo is reached, GameManager saves it with ObscuredPrefs.SetInt. If PlayGameServices.isSignedIn() is true, it submits it to the matching leaderboard ID. Each submission casts bestScore or bestCombo to long explicitly. If submitScore takes a long, an int widens to it implicitly in C#, so the cast changes nothing at compile or run time. I'm dropping it, as part of a broader tidy-up that also removes redundant as Transform casts on PoolManager Spawn calls elsewhere.

I still need to check the submitScore signature in the plugin. If its parameter were something other than long, dropping the cast could pick a different overload or fail to compile. I also need to confirm bestScore and bestCombo are plain ints, not obscured wrapper types that rely on the cast to convert. A check should confirm the project builds and that a new best posts the same value to each leaderboard.